A Navision delivery challan loaded from its button is posted to Tally as a Receipt Note, but it should go in as a purchase with items, the way a Navision purchase invoice does. Users need challans to land as inventory purchases under a purchase voucher type they choose.

NavisionDeliveryChallanPurchaseForm subclasses NavisionPurchaseForm and reads the file like a Navision purchase. Its only override is VoucherType, which returns "Receipt Note", so every challan is posted as a receipt note. The purchase screen only accepts voucher types under Purchase, so a fixed "Receipt Note" does not fit there. The user should pick the voucher type on the sheet, as they already do for the purchase invoice. I'll drop the VoucherType override rather than swap in another hard-coded purchase type. Instead I'll override FileKind with "Delivery Challan Purchase" so the form still identifies what kind of file it handles. I'll also update the class summary to say the challan is posted as a purchase with inventory.

I still need to check how the base class uses FileKind, probably for labels or saved mappings, and that nothing else expects the Receipt Note default. The Navision tests share one Purchase helper across both buttons. The test should drive btnNavisionDeliveryChallanPurchaseToTally through the same printout and steps as the invoice. It should also confirm a purchase with items reaches Tally, with the misspelt second item flagged.